The Dyson sphere chart opens but shows nothing useful. Its fields for total power generation and for the counts of sails, nodes, frames and shells are never filled in. Players need the chart to show live figures for the sphere they care about. That is the star it is tracking, or the local star's sphere when nothing is tracked.

Right now UIChartDysonSphere has value text fields (totalPowerGenValue, sailCountValue, nodeCountValue, frameCountValue, shellCountValue), but nothing updates them each frame. It also has no notion of which sphere it represents. I'll add a property that resolves the sphere. If statPlan exists and has a nonzero trackingStarId, that id is 1-based, so I index GameMain.data.dysonSpheres with trackingStarId - 1. Otherwise I fall back to GameMain.localStar's index. I return null when data, the array or the star is missing, or when the index falls outside the array bounds. A tracked id is an explicit choice, so it wins over the local star. This one property also gives other chart code a single place to ask.

In _OnUpdate I bail out when there is no sphere. Otherwise I get the node, frame and shell counts from CalcLayerCellCounts and the sail count from swarm.sailCount. Power is sphere.power times 60, formatted with UIRoot.FormatPowerNoUnit plus "W", because power is per tick. The test adds one node in the editor, opens the chart and runs a frame. It then checks that the node count reads "1" and that the power text equals energyGenPerNode × 60 formatted. For that, DysonSphere must set its per-part energy constants from dysonLumino.